When `GetAssetList` meets a malformed URL, it counts that URL as finished and can still fire the completion callback. Callers then go on as if every asset were in place. A bad URL should stop the list and never signal completion.

Today `GetAssetList` logs "The url format is not right" for a URL whose last '/' is its final character. It then decrements `urlCount`, invokes the callback if that reaches zero, and continues with the next URL. A list with a bad entry can therefore report success, and callers probably treat that as "all assets ready." I want the bad URL to return early from the method instead. URLs after it are not processed, and the count never reaches zero, so the callback never fires. I prefer this to keeping the decrement-and-continue path, because that path is exactly what makes the signal lie.

One edge case: downloads started for URLs before the bad one may still finish and decrement the count, but it cannot hit zero. An empty list still never calls back. I need to update the summary comment to match. Its sentence about re-reading the resource index after each unpacked pack is dropped here, and how that relates to the other changes still needs a look.

Tests should pin down three things. A malformed URL anywhere in the list means the callback is never invoked. An all-valid list calls back exactly once. An empty list never calls back.